The client's model of the hardware server's state lacks several optical elements the server already reports. Among them are the scan head's beam expander, the second notch filter wheel, the STED beam slider, the STED beam selection (z donut) with its continuous split position, and the attenuators of both multiphoton lasers. Filter wheels also do not say which light source's beam they filter. As a result, the GUI and scripts cannot read or drive these elements, and cannot tell which wheel belongs to which laser. The client should mirror these nodes and their values so they can be shown and set.

Today the filter wheel base node, ServerStateNode_FilterWheel, carries only slot data. It has the slot index limits and a writable CurrentSlotPosition, and it builds its filter children dynamically as the server reports them. The specific wheels, such as ServerStateNode_STEDIncoupling, are thin subclasses that pass a fixed StaticNodeName to the base constructor. The server publishes further wheel-like nodes and a light source qualifier per wheel, but the client has no node class under those names. Their entries therefore never connect and their values stay invisible.

The least invasive fit is to follow the existing pattern. I add LightSourceQualifier to the base class as a read-only int that defaults to 0, so every wheel reports which light source (BRABETIX.ELightSourceQualifier) it sits in. Then I add one subclass per new node, each named as the server names it: SimpleBeamExpander, NotchFilterWheel2, STEDBeamSlider, STEDBeamSelection and AttenuationMP. Each subclass adds only the entries that differ from a plain wheel. The beam expander gets a read-only CanDoTurn. The STED beam selection gets a writable double FilterSpectrumPos. The multiphoton attenuator gets FilterSpectrumPos with read-only min and max, plus a writable IsSpectrumTurnMode, much like the polarization wheel. I could have put these continuous-position entries into the base class, but then every plain wheel would subscribe to entries it never has. Keeping them in the subclasses keeps the base honest.

The second multiphoton attenuator is the same kind of node under a different name. So AttenuationMP gets two constructors: a parameterless one that chains to StaticNodeName, and one that takes a NodeName and goes straight to the base. The parent can then create AttenuationMP2 without a separate class. I need to check that whatever constructs the child nodes actually passes the second name. Otherwise both attenuators would bind to the same server node.

The defaults need some thought. LightSourceQualifier starting at 0 means "unknown" only if 0 is not a real enum member. I will look at ELightSourceQualifier to see what 0 means, because consumers may otherwise treat an unconnected wheel as belonging to a real source. CanDoTurn and IsSpectrumTurnMode default to false, so nothing offers turning before the server answers. FilterSpectrumPos and its limits all start at 0, so min equals max until real values arrive, the same convention the pinhole ranges use.

Beyond this file, the parent state node has to declare fields for SimpleBeamExpander, NotchFilterWheel2, STEDBeamSlider, STEDBeamSelection, AttenuationMP and AttenuationMP2, and has to instantiate and register them as children. In the same pass the parent gains the notch filter and STED beam slider auto-selection flags, which relate directly to these wheels. A new shutter list and additional AOTF and laser properties land alongside them, and they also use LightSourceQualifier for matching. The string names I pass to CreateConnectedEntry must match the server's entry names exactly, because a typo fails silently and leaves the default.

A test should construct each new node and check its node name, especially that the string overload of AttenuationMP yields the given name rather than the static one. It should also check that the entry names and defaults are as declared and that the base class entries (slot limits, CurrentSlotPosition, LightSourceQualifier) are present on every subclass. If there is a fake server, the test should also push a value for FilterSpectrumPos and LightSourceQualifier and confirm the client entry updates.